On the non-FPS enemy car, the health bar shrinks wrongly. Each hit multiplies the bar's current width by the new health fraction, so after a couple of hits it is much shorter than the health left. Also, once the car stops with brakes applied, the level-complete sequence gets kicked off over and over. The bar should match the remaining health, and completion should trigger only once.

In EnemyCarsNoFPS, the damage handler sets HealthBar's z scale to its current z times CurrHealth/100. Since the current z has already been scaled by earlier hits, the shrinking compounds. Take 100 → 80 → 40: the bar ends at 0.8 × 0.4 of full width, not 0.4. The fix is to read the full z scale once in Start, before any damage, and scale from that stored value every time. I'm not tracking the previous health and dividing it out, because that is fragile. The bar update in this method also only runs while CurrHealth > 0, so at zero the bar keeps its last size, which I leave alone. EnemyCarsFPS has the same compounding formula and needs the same fix.

The second problem is in the applybreaks branch, which probably runs every frame. Whenever velocity magnitude is under 0.1 it calls StartCoroutine(Delay_Complete()), so a parked car starts a new coroutine on every pass. I'll add a private bool that is set the first time, so the coroutine starts only once. Tests should check that after ramming down to 40 health the bar's z is 0.4 of full. Completion firing once would be worth checking too.